When a receipt line contains the contactless marker, the printed output is wrong. The text before and after the logo comes out all in lowercase. The logo is always drawn at a fixed left offset instead of where the marker sat in the line. The trailing text is printed one logo-height below the logo instead of beside it. Receipts should keep their original casing and place the logo inline, with the rest of the line next to it.

In the branch that handles `_ContactlessString1`, I find the marker case-insensitively, which is correct. But I then take `truncatedStart` and `truncatedEnd` as substrings of `singleLine.ToLower()`, so the printed text loses its casing. Lowercasing changes only the characters, not the length, so I can keep the index from the lowercased search and take the substrings from `singleLine` itself. The logo is drawn at a hard-coded x of 60, even though `newPosition` is already computed and used to place the trailing text at `newPosition + contactlessLogoImage.Width`. So the logo and the text disagree on x. `yPos` is also advanced by the logo height before the trailing text is drawn, which pushes that text down a row. I'll draw the logo at `newPosition`, draw the text at the same `yPos`, and only then advance `yPos`.

The second path, which builds the line piece by piece with `lineStartX`, has the same fixed 60 in its `DrawImage` call. It already advances `lineStartX` past the pretext and then past the logo width, so the logo belongs at `lineStartX`. A test should print a mixed-case line with the marker in the middle. It should check that the original casing is kept, that the logo's x equals the measured pretext end, and that the trailing text shares the logo's y. The next line should start one logo-height lower.